The indicator's fields for the live quote have names that don't match what they hold. The bid is stored in a field that reads like a minimum width, and the ask in one that reads like a maximum width. The click-mode preview coordinates read like drag-start coordinates. As a result, the reference-price logic for the click overlay and click orders looks as if it averages two widths, which makes it hard to review or change safely. I want these values named for what they are: bid, ask, and the last preview position. Behaviour must stay exactly the same.

Today the market-data handler writes the bid into MinWidth and the ask into MaxWidth. In this file, two places build a reference price from them. One is the overlay check and the other is the click handler. Both use the midpoint when both values are positive, then whichever one is positive, then lastPrice. Click mode also resets dragStartX and dragStartY to -1 when it starts and again in EndClickMode. Those two fields only mark the last preview position, not the start of any drag. Nothing here is broken, but every reader has to rely on comments such as "Longs are valued at MinWidth" to learn that a "width" is a bid. Code that misleads like that is where real bugs get introduced.

I'm renaming the fields rather than adding more comments. The comments are already the only thing holding the meaning together. The duplicated midpoint-and-fallback block invites pulling it into a helper, but I'm keeping this a pure rename so behaviour can be checked line for line. So MinWidth and MaxWidth become BidPrice and AskPrice, and dragStartX and dragStartY become lastPreviewX and lastPreviewY. The -1 sentinel and the order of the fallback chain stay exactly as they are.

The rename has to reach every reference, not just this file. That includes the close-on-side valuation, the other reference-price block, GetOverridePrice and GetOverrideStopPrice with their !(x > 0) NaN guard, and the market-data handler. The field declarations must change too, alongside the neighbouring misnamed quote, size, latency and badge fields. I still need to check where the lowercase dragStartX and dragStartY are declared, since they are separate from the capitalised DragStartX. Comments that still say MinWidth or MaxWidth should be checked as well. A test should pin down the unchanged reference price: 4500.25 and 4500.75 give 4500.5, a single positive side is used alone, and lastPrice is used when neither side is positive. It should also check that entering and leaving click mode leaves the preview coordinates at -1.